The level-select item script is hard to read and maintain. Some local variables have meaningless names: a high score is held in `ammoun` and a random change time in `num7`. Several expressions also carry needless noise: an int cast on a value that is already an int, `.gameObject` on something that is already a GameObject, and `ToString()` on a label's text, which is already a string. I want this script tidied so the names say what the values are and the redundant calls are gone. Behaviour must stay exactly the same, since this is pure readability work done alongside similar cleanup elsewhere.

In `LevelBlockItem`, the high score fetched from `GKDataManager.Instance.getScoreByGkId(LevelID)` goes into a local called `ammoun`. It is written to `m_highScore.text` only when it is greater than zero. The loop that fills `ButtonChangeTimeList` stores each `Random.Range` result between `HomeScrollViewItemChangeTimeMin` and `HomeScrollViewItemChangeTimeMax` in `num7`. Neither name tells a reader what the value is, so I will rename them to `highScore` and `changeTime`. Both are used only within their own block, so the renames stay local.

The other edits remove redundancies that change nothing at runtime. In the sprite-flip coroutine, `j` is already declared as an int, so `(int)j` does nothing. Concatenating `j` directly still produces the same "level…_1" or "_2" sprite name. `UnlockAnimation.gameObject.SetActive(true)` can only compile without `.gameObject` if `UnlockAnimation` is itself a GameObject. The sibling call `oldUnlockAnimation.SetActive(false)` already uses the short form, and the trimmed call must still compile, which confirms the type. In `LevelClick`, `m_highScore.text` is a string, so `.ToString()` on it returns the same string.

I am deliberately not touching logic here. The comment says the label keeps its previous text when the score is not positive and that `LevelClick` parses that text. I leave the condition as it is and the `int.Parse` call parsing the same text, so behaviour is identical before and after. Any change to how that parse behaves belongs in a separate piece of work, not a rename. The same tidy-up style is being applied in the scroll controller, the tutorial timeline manager and the buff item, so the names and calls should read consistently across them. There is nothing new to test. The checks are that the project compiles, that the level buttons still alternate between their _1 and _2 sprites on the random timer, that the unlock animation still shows, and that high scores still display as before.